When a reply from the fiscal printer fails to parse, or a cast throws inside SendCommandToPrinter, the catch block overwrites the response's error code and description with a protocol error and the exception message. That replaces whatever the command handling or the GET_LAST_ERROR follow-up had already written. Exceptions in this exchange should only be logged, and the caller should get the response exactly as it was last assigned. The documentation must describe that behaviour.

Right now, from the port check onward, SendCommandToPrinter catches any exception, logs it, and then sets response.ErrorCode to GlobalConst.E_PROTOCOL_ERROR and ErrorDescription to ex.Message. Because the catch covers both the switch and the last-error follow-up, a throw late in the sequence can overwrite a code and text the printer already returned. I want the catch to do only the logging and leave the response alone. The same catch exists in the sibling SendCommandToPrinter overload that takes logenable, so both overloads need the same change or callers will see different results. I am not adding a new error path. The simplest way to match the goal is to remove the two assignments.

The comments have to change as well. The summaries and the inline notes in the switch, including the APIFMStatusResponse case, say the partial object carries the protocol error. Once the assignments are gone, a case that built its response with E_SUCCESS or NoError returns that object partly filled and still marked as success. The comments should state that plainly. I should also check how response is initialised before the try, because a throw before any assignment returns that initial value. A test should force a parse failure in one case and confirm two things: the returned object keeps its assigned ErrorCode and ErrorDescription unchanged, and the exception is logged.